The config validation method collects its problems in a list named just `e`. Next to the `ex` out parameter that is hard to read. Other files in this adapter have similar unclear or misspelled local names. The names should say what they hold, with no change in behaviour.

The validation method builds a list of exceptions called `e`. Right now it only adds an ArgumentException when `Timer` is null. It then turns the list into `ex` with a switch on the count: null for none, the single exception for one, and an AggregateException for several. It returns true when `ex` is null. With `e` and `ex` side by side, it is easy to mix up the list and the result. Renaming the list to `errors` fixes that. I am keeping the switch and the single-versus-aggregate behaviour exactly as they are, and not restructuring anything.

This is part of a wider naming cleanup. Examples are `expirtedTime` becoming `expiredTime`, `ValideteEventInstance` becoming `ValidateEventInstance`, and a local `mapper` that shadows the injected field. The renames stay within their own files, so no callers outside those files change. The existing tests should still pass: a null `Timer` should return false with an ArgumentException in `ex`, and a valid config should return true with `ex` null.